Today the server tests only check that a connecting board gets the IMCR text greeting. Nothing checks that, after the handshake, the PC sends the board its current local time, so a wrong time or a dropped time frame goes unnoticed. I want a test for that frame and its time value. The board-connect retry code also belongs in one place, so that the new socket-manager tests can use it as well.

Right now MyServerTests creates a single TcpClient as a field and, in the constructor, keeps calling Connect on that same client, sleeping 100 ms after each SocketException and rethrowing once i is past 50. A board test for the form's Socket Manager needs the same wait-for-listener logic, so I'm moving it into a BoardFrames.Connect(port) helper that creates a new TcpClient on each attempt and returns it, keeping the same retry bound and delay. A fresh client per attempt is probably more robust than reusing one after a failed connect. board then becomes an uninitialised field that the constructor assigns.

For the time check, the PC first sends the ASCII handshake text and then binary frames. The test scans byte by byte for the 0xFEFAFEFD marker in BitConverter order. It resets the match count on any mismatch, which is safe because the text before the marker is ASCII and the marker bytes are not. It then reads the 20-byte header and asserts that the Type field at offset 12 is 0x1050. After that it reads a 16-byte SYSTEMTIME, skips the day-of-week word, and rebuilds a DateTime from the rest. Because the payload is compared with DateTime.Now, the test pins local time and not UTC. The allowed skew of -1 to 5 seconds covers sub-second rounding and a slow test runner.